Several event handlers on the main console form have names that no longer match what they handle. The Connect menu's handler is named after an "overview" item, the website link handler after "documentation", and the shared Target change handler suggests it serves only text boxes. The names should describe what each actually does, so the code is easier to follow and maintain.

The Connect menu item MEN_Connect is wired to overviewToolStripMenuItem_Click. Its summary says "Menu: Overview", yet the body sets the status to "Connect" and reruns start-up. GotodocumentationToolStripMenuItem_Click opens the A.I.M. website and sets the status "Visit A.I.M. website", though its comment calls it the documentation page. TXT_Target_SomethingChanged is attached to a date picker's ValueChanged and a checkbox's CheckedChanged as well as a text box's TextChanged, so its TXT_ prefix is misleading. I rename them to MEN_Connect_Click, GotoAIMWebSiteToolStripMenuItem_Click and Target_SomethingChanged, which follows the control names, and fix the summary and the Dutch comment to match. The bodies stay the same.

Handlers are bound by name in the designer file, so every subscription there has to change too, or the build breaks. The tests call handlers by string name through reflection, so "overviewToolStripMenuItem_Click" and "GotodocumentationToolStripMenuItem_Click" need updating, or those tests fail at runtime rather than at compile time. Other string references to the old names probably need a search. While I'm here, I also rename the local ButtonName to SenderButton in BTN_ANY_EnabledChanged. The existing tests should keep passing once their strings point at the new handler names.